Several of the custom marshalers that carry engine objects between managed code and the native wrapper only work in one direction. The ones for NodeTrigger, EngineWindow, Property, Blob, ShapeContact, Mesh and Image cannot turn a native pointer back into a managed object, so the bindings probably do not build as they stand. The Widget marshaler has the opposite gap: any widget handed to native code arrives as a null pointer. Both directions should work for every marshaled type, and a null on either side should map to null on the other.

Each of these marshaler classes has GetNativeDataSize returning IntPtr.Size, empty CleanUpNativeData and CleanUpManagedData, and a MarshalManagedToNative that casts the object to its wrapper type. They are probably ICustomMarshaler implementations. For NodeTrigger, EngineWindow, Property, Blob, ShapeContact, Mesh and Image there is no MarshalNativeToManaged at all. If these classes do implement that interface, the compiler rejects them, and in any case a native return value or out parameter of those types cannot be marshaled back. The Widget marshaler has the reverse problem. It already turns a pointer into a widget through CreateUtils.GetWidgetFromPtr, but its MarshalManagedToNative returns IntPtr.Zero no matter what it is given.

For Widget I will cast the object with `as`, and when that succeeds return the handle from its self HandleRef. Anything else, null included, still gets IntPtr.Zero. This matches how the other marshalers pass objects outward.

For the reverse direction there are two patterns in the code. Node-like types go through a CreateUtils factory, which is how the Widget marshaler builds its result. I will use CreateUtils.GetNodeFromPtr in the NodeTrigger marshaler so the factory picks the wrapper, rather than always building a plain wrapper. Whether that factory returns something that really fits a NodeTrigger parameter still needs a look. EngineWindow, Property, Blob, ShapeContact, Mesh and Image are plain wrappers with an internal IntPtr constructor, so for them I return null on a zero pointer and otherwise construct a new wrapper. That is the same shape the new getters elsewhere use, such as InternalGetParent on Property or InternalGetMainWindow on WindowManager. A lookup cache that returns the same managed instance for the same pointer would keep identity, but nothing around these types suggests one exists, and adding one here would be out of scope.

The other bindings need the same kind of filling in. The property getters there call Internal* helpers for parent, window, camera, GUI and parameter lookups, which need real bodies, and some classes need a DeleteNativeObject that calls the native dtor once and sets the disposed flag. One edge case needs checking: a wrapper built from a borrowed pointer, for example one returned by a getter, must not end up calling the dtor on an object it does not own. I still need to look at when DeleteNativeObject is actually invoked for such wrappers.

Tests should cover these behaviours:
- A zero pointer comes back as null from each MarshalNativeToManaged.
- A null or wrongly typed object goes out as IntPtr.Zero.
- A round trip through a marshaler gives back a wrapper whose handle equals the original pointer.
- A Widget passed to native code arrives with its real handle, not zero.
- For NodeTrigger, the factory returns the concrete wrapper type.